Several spots in the map and world-menu code carry needless ceremony: temporaries that are assigned and returned straight away, fully qualified names where the short name already resolves, redundant casts, and a copy-out/write-back around the other players' timer bars. This clutter makes the rendering and menu code harder to read. It should be simplified, with behaviour left exactly as it is.

In the per-frame loop over other players, `RenderTimerBar` takes the bar by ref. Because the comment treats `TimerBar` as a property, the code copies it into a local, renders, and writes it back, and a comment explains that dance. I want to pass `other.TimerBar` by ref directly. That compiles only if `TimerBar` is a field on a class-typed `other`. If `other` were a struct coming out of the foreach, ref to its member would be rejected, so I still need to confirm the declaration before relying on it. Once it is a field, the write-back and its comment go. `FlagMenuSubtitle` builds `access` from a switch and returns it, so I can return the switch expression directly.

The same cleanup applies elsewhere. A `UnityEngine.Debug` prefix and a `System.Threading.Tasks.Task` qualifier can use the names already in scope. The `IMapCameraController` casts on `map` go away, assuming `Center` is reachable without them. The `entries` alias for `options` can be dropped. The deconstruction in `ApproachThenAsync` can name `fromLat`/`fromLon` directly. None of this should change behaviour. A test should check that timer-bar state for other players still persists across frames, and that the flag subtitle text comes out unchanged for the public-with-fee, private and default policies.